On the chapter pet-selection screen, the stats preview for the chosen pet is wrong. It shows numbers for the pet whose slot matches the current hero's index, not for the pet the player actually selected. Players see misleading attack and HP figures when picking a pet. The preview should reflect the selected pet.

In SelectPetPanel, petProperty comes from getPetProperty with Data.self.curPlayerI used both as the pet index and as the index into savePetLevels. The existing comment even admits it is indexed by curPlayerI rather than selectPetNum. So choosing a different pet changes nothing in the preview unless the hero index happens to equal the pet index. The fix is to pass selectPetNum and read savePetLevels[selectPetNum]. I am keeping the "+1" level offset and the true flag exactly as they are. This is only an index correction, not a change to how levels map to stats, so I'll reword the comment to match.

The hero and weapon lookups correctly stay on curPlayerI. The summed stats further down, which call getPetAddPro for the other pets, probably also deserve a look later. A test should open chapter 1's pet choice with distinct savePetLevels per pet, select pets at other indices, and assert that the displayed stats follow the selected pet's level.